Deleting a custom status from the status list sometimes removes the wrong text. When one status's text also appears inside another status, or the same text occurs twice, deleting the selected item can cut a fragment out of a different entry or leave broken leftovers in the saved list. Deleting should remove exactly the entry the user selected and leave every other entry unchanged.

Right now the delete handler takes the selected item's text and does string surgery on slackApp.customStatusList. It first looks for the separator plus the text, then the text plus the separator, then the bare text, and calls Replace with the first form it finds. Replace acts on every occurrence and knows nothing about entry boundaries. So if the selected status is "Lunch" and another entry is "Lunch break", the separator-prefixed match can hit the start of "Lunch break" and strip part of it. Duplicate entries all disappear together. The bare-text fallback can also eat a substring from the middle of any entry. The root cause is treating the list as one flat string instead of as a list of entries.

I'll split the stored string on StringTable.StatusSeparator(), remove the entry at listBoxStatus.SelectedIndex, and join the rest with the same separator. This only works if the list box order matches the stored order. That is probably true because the box is filled by splitting the same string, but I still need to check where it gets populated. I'll guard against an index of -1 or one past the end so a mismatch leaves the data alone rather than throwing. Tests should cover removing the first, middle and last entry ("A|B|C" becomes "B|C", "A|C" and "A|B"), a status that is a substring of another, duplicate entries where only one goes, and removing the last remaining entry, which should give an empty string.